The boss-warning UI layer keeps its "warning is running" state in a private field spelled `m_bStarFlag`, which reads like a flag about stars. This is a typo for "start", and it makes the fade logic harder to follow and search for. Rename the field so its name matches its meaning. The warning's behaviour must not change at all.

Today `UILayerBossWarning` holds a private bool `m_bStarFlag`. It is set false in `OnAwake` and `ResetWarning`, set true in `StartWarning`, and checked in `Update` to decide whether to raise `m_sprWarning.nodeOpacity` by 0.02 each frame. The name is plainly a misspelling of "start". Anyone reading `Update` or grepping for the start/reset pair is left guessing whether it has something to do with star effects. The fix is a straight rename to `m_bStartFlag` at every use. I prefer that to a broader rename such as `m_bWarningActive`, because the existing methods are `StartWarning` and `ResetWarning` and "start flag" pairs naturally with them. It also keeps the change minimal and mechanical.

Because the field is private, no other class can reference it directly. The only risk is serialization or reflection. A private bool without a serialize attribute probably isn't persisted by Unity, but that still needs a quick look, along with any string-based lookups. Behaviour should stay the same. A simple check is that after `StartWarning` the opacity climbs in `Update`, and after `ResetWarning` both sprites are hidden and the fade no longer advances.